The test window has three problems. Pressing Clear while a test is still queued throws an error when that test finishes, because the results list is gone; Clear should empty the results but keep the list usable. Typing nothing or a non-number into the runs, iteration/evaluation limit, or progress-interval box crashes the window; it should show a message and not start the run. And when several algorithms are selected, each finished test can report a different algorithm's result. Each completion should show its own result.

Today `btnClear_Click` sets `testData` to null. The worker threads only queue the test onto the UI dispatcher, and that queued work calls `testData.Add(...)`, so a test still waiting when Clear is pressed probably fails on the null list. Emptying the list in place with `testData?.Clear()` keeps the same object. The chosen problem stays, and a queued test adds to the emptied list, which is what a user would expect. The null-conditional also covers the case where no list exists yet.

The inputs go through `int.Parse` with no check, so empty or non-numeric text throws. I switch to `int.TryParse` inside one condition. Only the limit box the radio buttons select is read, and `tbIntvs` is read only when `chkPorg` is checked. Otherwise `interval` keeps its initial 0, which still means no progress recording. Any failure shows "请输入整数" and returns before the 670-column check or any thread starts. Short-circuiting is fine here: if `runs` fails we return before `upper` is used.

The reporting bug comes from attaching `Completed` to the `DispatcherOperation` after `BeginInvoke` returns. The handler reads the last entry of `testData`, so with several queued tests it shows whatever was added most recently, not the result of the test that just finished. Instead of trying to pair each operation with its entry, I call `ar_Completed(this, EventArgs.Empty)` inside the queued action, right after its own `Add`. Since everything runs on the UI thread one step after another, the last entry is then exactly this test's result, and the `ar` variable can go. I still need to check that `ar_Completed` does not depend on its sender being the dispatcher operation. Worth testing: Clear followed by a queued test finishing without an error; blank or non-numeric text in each box that is read stopping the run with the message; and two algorithms each reporting their own result.